The external event handlers live in the ModelBrowser namespace, and they always create plain, non-journalable external events. The shared CEF/Revit utilities are moving into their own namespace so other code can reuse them. That code also needs a way to raise journalable events, so that its API work can be recorded in Revit journals. Existing callers should keep working as they do today.

Right now ExternalEventHandler sits in the ModelBrowser namespace. Its constructor always calls ExternalEvent.Create. The pool's RegisterHandlers method fills m_handlerPool with HandlerPoolCount of these handlers, and every one of them is non-journalable. I'm moving the class into CEFRevitUtils.APIHandlers. I add a using for ModelBrowser, since the file probably still relies on something from there, perhaps IExternalEventWorker. The application startup code then has to import CEFRevitUtils.APIHandlers, and its shutdown call to ExternalEventsManager needs the new qualified name. Other references to the old namespaces still need a look.

For journaling, I'm adding a boolean parameter that defaults to false on both the handler constructor and RegisterHandlers. Inside the constructor it picks ExternalEvent.CreateJournalable or ExternalEvent.Create. I chose a flag set once for the whole pool over a per-call flag on Execute because the event is created when the handler is built, not when it is raised. The false default keeps current callers unchanged. One thing stays the same: the handlers must still be built inside a valid API context. A test should check that RegisterHandlers(true) fills the pool with journalable events and that the default still gives ordinary ones.